Two editor event handlers have misspelled names: OnEvent_EditCaptureAndInserNonPrintable and OnEvent_AdEdit_RegisterPromptInser. Both drop the final "t" of "Insert". The typos make them hard to search for and look sloppy next to the rest of the code. The names should be spelled correctly and the menu behaviour left exactly as it is.

Both handlers are private methods in the editor class. Each starts by checking that _activeView is not null. The only wiring I know of is in the designer-style setup code. There, _miEditInsertCharacter.Click and _miEditInsertRegister.Click build System.EventHandler delegates that point at the misspelled names. Renaming the methods alone would break the build, so those two delegate constructions have to change with them.

A plain rename is better than adding correctly spelled wrappers that forward to the old methods. Wrappers would only keep the typo alive. The methods are private, so outside code can't bind to them, but reflection or string-based lookups by name could. I still need a search for "Inser" across the project to be sure nothing else refers to them. The method bodies and the menu item Tags stay unchanged. A test, or a manual check, should confirm that the Character and Register menu items still open their prompts.